The page-timing tests log each run to the test-result log, but their records use page-oriented field names: CreatedUtcDateTime, PageName, PageTitle, IsSuccessResult, LoadTime, PageSize, Remarks, and the underscored metric fields. These need to match the widget-style schema the log now expects: DateTime, WebsiteName, MethodName, TestResult, Duration, CompanyId, WidgetName, plus LoadTime and the KB totals without underscores. Until they do, the records don't line up. Every dashboard test should send the same shape, and the comments should use the new names.

Each fixture builds an anonymous object in its finally block and passes it to pageTestResultLog.CreateLog. Right now that object holds the overall stopwatch time in LoadTime, rounded to two decimals. It holds the browser's own load metric in _LoadTime and the transfer sizes in _TotalTransferredKB and _TotalResourcesKB, all read from driverUtil.PerformanceMetrics. The values are right. Only the property names are wrong for the schema we log into, and CreateLog probably maps properties by name. So the fix is to rename the properties and leave what they carry unchanged.

The clash that needs care is LoadTime. The stopwatch figure moves to Duration. That frees LoadTime for the browser metric, which drops its underscore, as do the two KB fields. CreatedUtcDateTime becomes DateTime, and it keeps DateTime.Now, so nothing about the time value changes. PageName becomes WebsiteName, PageTitle becomes MethodName, IsSuccessResult becomes TestResult, PageSize becomes CompanyId and Remarks becomes WidgetName. The literals stay as they are, including 17048 and the page labels. I could add a shared DTO, but renaming the anonymous types in place keeps this change small.

Every fixture that logs a record needs the same rename, or the log will hold mixed shapes. Comments and summaries that mention LoadTime as the timer, or IsSuccessResult as the outcome, must be updated so they don't mislead readers. A test should check that a logged record has the new property names. It should also check that Duration equals the rounded stopwatch seconds and LoadTime holds the browser metric.